The Options form's code refers to controls by names that do not match the controls the form actually has. The product entry and exit indicators, the top applicator serial test result labels, the serial port combo boxes and the dual-head printer checkbox are all affected. Several handlers, including the dual-head toggle, the port selection change and form shown, are not attached to any event. As a result the form does not build cleanly, or does nothing when used. The serial port test should pass the selected port as it appears in the list. These controls should behave as their labels suggest.

Right now this part of frmOptions sets InputBitOneLabel and InputBitTwoLabel from the shifted and masked Inputs word. The top serial port test clears and fills StatusLabel2 and DetailLabel. It reads TopAppSerialPortComboBox, and the dual-head toggle enables BottomAppSerialPortComboBox from UseDualHeadedPrinterCheckBox. The form's controls carry other names: lblProductEntry, lblProductExit, lblTopAppSerialTestResult, lblTopAppSerialTestResultData, cboTopAppSerialPorts, cboBottomAppSerialPort and ChkUseDualHeadPrinter. The same mismatch runs through the other partial files of this class, such as txtLineNum, txtSAPAIIPort, tcMain and the pnl panels. So every reference here has to move to the real names, not just one or two.

The second problem is wiring. OnShowDetailsChanged, OnPortSelectionChanged and OnFormShown have the right signatures but no Handles clause, so nothing calls them. Unchecking the dual-head box never disables the bottom port combo. The sibling files are to attach their handlers with Handles too, for example txtLineNum.Leave and MyBase.Load. I'll do the same here: ChkUseDualHeadPrinter.CheckedChanged, cboTopAppSerialPorts.SelectedIndexChanged and MyBase.Shown. I prefer Handles to AddHandler calls in a constructor or Load because it keeps this file consistent with the rest of the class. Handles needs the controls declared WithEvents, which designer fields normally are, but I should confirm that for these three. I also need to check that nothing else already attaches these methods with AddHandler, or they would fire twice. The port selection and form shown bodies are empty, so wiring them changes nothing visible for now.

The port argument for TestCommPort is the one behavioural change. Today it converts the selected item with CInt and passes it through clsUtility.IntToComPort, and the comment notes that a non-numeric item throws and lands in the catch. The combo probably holds port names such as the system reports them, not bare numbers. In that case CInt always fails and the test always reports the exception message. Passing CStr of the selected item sends the port name straight through. I need to check how cboTopAppSerialPorts is filled. If it ever holds plain numbers, TestCommPort would get "3" rather than a COM name, and the test would fail instead of throwing. The CInt comment goes away, since it no longer describes the code.

The rest of the method stays as it is. The labels are still cleared before the check, so a skipped test leaves nothing stale. The success, failure and exception branches set the same strings and colours. Visibility is still set from the two stored flags after the If, whatever the outcome. If nothing is selected, the result labels are cleared and only their visibility is updated. The input bit labels keep the same shift and mask values, and exceptions there are still logged and swallowed.

The other partial files need the matching renames. Those files call IsValidNumber where some still call EnsureValidValue, and IBMLogin where some still call LoadTopBottomAppsDLM. The whole class has to agree before it compiles. Any remaining reference to an old control name anywhere in the project will also break the build, so I'll search for each old name.

A test should cover these points. Toggling the dual-head checkbox enables and disables the bottom port combo. With a port selected, the test passes that exact string to TestCommPort and shows the pass or fail text and colour in the result label, with the data label filled or cleared. With no selection, both labels are blank and the result label is black. A fake input word should show the expected masked values in the product entry and exit labels.